Clicking the CodeMeter WebAdmin button on a machine with no program registered to open web addresses crashes the manager. Instead, the user should see an error message explaining the failure, and the application should keep running so configuration can continue.

Today OnCMWebAdmin builds a localhost address from the CMNetworkPort preference and hands it straight to Process.Start. When the shell has nothing that opens such an address, Process.Start throws, and nothing catches it, so the exception escapes the click handler and probably takes the program down. I want to catch the exception around that single call and show its message in a MessageBox captioned with Strings.WebsiteErrorCaption, using an OK button and the error icon. The exception's own text tells the user the real cause. I am not checking for a registered handler up front, because the failure can have several causes and catching is simpler.

The existing UI test already walks the CodeMeter page, and on the test machine nothing opens the address. I will click buttonCMWebAdmin there, answer the dialog whose title matches WebsiteErrorCaption with OK, and then continue to the auto-renewal page. That shows the dialog appears and the program survives the error.